Two helpers in the BeterSysUtil utility class still throw NotImplementedException. Marking a patient's appointments as treated for a given day crashes, and storing an error message crashes too, usually from code that is already handling a failure. Both should do their job. The first should mark that day's agenda appointments as treated. The second should record the message, plus any passed error's details, in the error log.

Today ZetAfspraakAlsBehandeld and BewaarFoutmelding are stubs that throw. ZetAfspraakAlsBehandeld gets the patient number and date as strings, probably taken straight from form fields. I will run a parameterised update on the branch's BS…Afspraken table, built with ScriptaMySql.VestigingString. It sets AfspraakBehandeld for that PatientNummer and AfspraakDatum. I convert the patient number to int and the date text to a DateTime trimmed to .Date, so the comparison matches the stored day rather than a time. Parameters avoid quoting trouble with the date format. Bad input will still throw on conversion, and that is acceptable for now. A test should check that only that patient's appointments on that day are flagged, and that several appointments that day are all flagged.

For BewaarFoutmelding I won't write to the log table myself. I route it to ScriptaUtil.Formulieren.ScriptaFoutmelding, which I am implementing at the same time. That call inserts a numbered row into the branch's Foutmeldingen table with time, user and machine, and swallows its own failures. That matters because callers are on an error path. The second parameter is untyped. Callers probably pass null or an Exception, so I pass empty details for null and fout.ToString() otherwise. I rename the parameter to fout to make that intent clear.